On this settings page, the list of required parameters comes back missing the spinner fields. The page's spinners now appear to be a different up/down control, but the collection still looks for the old type. The page should list every upper-case-tagged spinner again, so its parameters are checked and loaded.

Right now GetRequiredParams walks grid_root with GetChildObjects and asks for MyUpDownButton. That helper, in the version I see on the mount page, adds an element only when its runtime type equals the requested type exactly. So if the page's spinners are WPFUpDownSameSideBtn, which I think is the case here, none of them match. The list comes back short, and any check that relies on it misses those parameters. I should confirm this page's helper uses the same exact-type test. The fix is to ask for WPFUpDownSameSideBtn in both the generic argument and the typeof. The tag filter stays as it is: a non-null string that equals its own upper-case form.

A sibling settings page has the same query and needs the same switch. Any other page that still asks for the old control type should be checked too. Init and Save in this file probably walk the same controls by type and also need a look. A test should put a tagged WPFUpDownSameSideBtn in grid_root and assert its tag comes back. It should also check that mixed-case or missing tags stay out of the list.